When an update succeeds but both the old-file archiving step and the version registration fail, the user only sees the registration error. The message about where the old-file backup was kept is lost. Both problems should be reported together, so the user still learns where the backup is.

After the update itself stands, follow-up failures only build up a `warning` string. If `ArchivePatch` throws, `warning` says the update finished and gives the backup path. If `Register` then throws, its handler assigns a fresh "更新已完成，版本登记未完成：" message and overwrites the earlier one. The backup location, which is the more actionable detail, disappears. The cache step right after already appends to whatever warning exists, so only the registration step breaks the pattern.

I'll make the registration handler build on the existing warning instead of replacing it. If nothing was set yet, it keeps the "更新已完成，" prefix. Otherwise it appends "；" and the registration error, so the prefix doesn't appear twice. I'm keeping the existing string accumulation rather than switching to a list of warnings, because the surrounding steps already work that way. A test should force both `ArchivePatch` and `Register` to fail and check that the final warning has the backup path, the registration error and exactly one "更新已完成". It should also check the case where only registration fails.